Reloading a saved example scene into a fresh one currently only works through a private helper inside the agriculture tests. The example program and other callers need that same ability. They need to restore player-built fields exactly as the game spawns them for a loaded save, without copying the test's logic.

Today a private static Load in the test class does the work. It saves the old scene through its SaveProjectManager and creates each named field in the new scene in the Placing state, at the saved field's position. It then loads the data into the new scene and sets each field's Construction to Placed. The order matters: fields have to stay placing until their register is loaded, or the loaded state gets overwritten. The example program is growing to place its own fields and run quests, so this logic belongs on ExampleScene, next to CreateField.

I'll make it an instance method. The loaded scene becomes the receiver and the second parameter goes away, while the ordering and the returned array stay the same. The two test call sites switch to loaded.Load(scene, ...) and the private helper gets deleted. The existing tests already pin the behaviour: the growing stage and fertilized stage survive the load, and no scheme is set after it. They should pass unchanged. It's probably worth checking that ExampleScene already imports System.Linq for Select.